The combined gallery can crash or behave erratically while it fetches Solrira images in the background. The fetch looks up existing entries and inserts new ones into the gallery's grouped lists from a background thread, while the UI is bound to those same collections. The grouped image lists should only ever be changed in a way the UI framework supports, so loading stays stable.

While processing the fetched XML nodes, the method calls FindSolriraImageInGroupsAndUpdate(labelId, guid) straight from the background task. That call has no lock, even though it probably changes the matched entry. Later, under SolriraListLock, it calls InsertSolriraImageInCorrectPosition for each new entry and updates NumberLabelIdsFetchedFromSolrira and IsFetchingLabelIdsAllowed. The lock only keeps threads from stepping on each other. The groups are probably observable collections bound to the UI, and changing them off the main thread can throw or corrupt the view. That is the likely cause of the instability.

My fix is to wrap both the lookup and the insert block in Device.InvokeOnMainThreadAsync and keep SolriraListLock inside each one. Other paths may still take the lock from other threads, so I keep it. I'm awaiting the call rather than using fire-and-forget BeginInvokeOnMainThread, because the lookup returns fileEntry, which the next step needs. Awaiting the insert also keeps the order intact, so the counters and the fetch-allowed flag are set before IsLoading becomes false. One cost is a main-thread hop for every node, which may be slow for large batches. A test should run the fetch off the main thread and check that there are no cross-thread exceptions, that entries end up in the correct positions, and that IsFetchingLabelIdsAllowed is set only when the full batch comes back.